When a clip's row is selected in the playlist, the CLIP tab of the main window shows nothing about it. It should show that clip's media information, such as title, duration, path and data rate. That way users can inspect a clip just by selecting it.

Today the clip-info control has an empty OnSelectionPropertyChanged handler, and nothing subscribes it to any selection. The only way in is ShowClip, which hands the clip to generalInfo, and no one calls it when the playlist selection moves. So I'll give the control a way to receive an ISelectionSource. It stores the source and hooks its PropertyChanged. When "SelectedItem" changes to a non-null item, the handler calls ShowClip. A null selection leaves the last clip shown rather than clearing it. I'm keeping that for now, but it may need a look. Driving ShowClip from outside on every selection change would spread the wiring around. Listening to the selection's own change notification keeps it local.

The CLIP page needs a pass-through to this control. The main form must build a SelectionViewModel over the playlist view model and hand it in. That view model probably relies on SelectedItems raising SelectedItemsChanged, so that setter should fire the event instead of being a plain auto-property. A test should select row 0 of the playlist and check that the general-info grid lists the expected Title, Duration, Path, In, Out and Data Rate.